The floating dock window no longer matches the API the rest of the docking code exposes, so it fails to build. It still calls helper members that other code reaches by different names: looking up the owning form, resetting the active control, releasing mouse capture, getting the panel manager's renderer, and reading or setting a panel's dock state. The floating window must build and behave as before: it finds its owner form, tracks and resizes its panel, paints its border and ends resize capture. Other docking files are being moved onto the same current names.

The floating window calls ControlHelper.GetForm on the panel manager's ContainerControl to find its owner form, ControlHelper.ResetActiveControl when the active control sits inside the panel's content, and ControlHelper.SetMouseCapture(this, false) when a resize ends. It reads and sets panel.DockingState when it checks for floating and when it docks the panel as floating. It paints its border through panelManager.Renderer.DrawFloatingBorder. Other docking code already uses the manager's g() accessor, typed JNSBY, to get the renderer. It also calls manager methods such as w() and z() in place of CancelHover and CalculateAutoHideStripLayout. So this file is probably out of step with the current API, and it needs the same treatment.

I'll point each stale call at what the project has now. The form lookup and capture release go to the two overloads of Janus.Windows.UI.Internal.JNSCH.a. The active-control reset goes to JNSCH.gzu. The renderer comes from panelManager.g(). Dock state reads and writes go through panel.DockState. The names a, gzu and g are unclear, but they are what callers use, so I'll use them too rather than add wrappers that bring back the old names. I'll leave ControlHelper.GetFloatingForm as it is, because the current helpers still offer it. The logic around these calls stays as it is. The resizingValue guard still stops the resize feedback loop between panel and window. The Inflate(3, 3) bounds stay, as does the empty catch around painting.

Before I rely on the two JNSCH.a overloads, I want to confirm their signatures. One must take a Control and return a Form. The other must take a control and a bool and actually release capture; a wrong pick would compile and then misbehave. I also need to check that DockState's setter does the same work DockingState did, since the float path sets it to Floating between SetFloatingWindow and SetFloatingContainer. A test should float a panel from an MDI child and check the owner, resize the window and check the panel tracks it, and confirm capture is released after a drag-resize.